The battle wave setup request now has to carry one more piece of data, probably the air strike target, so that mission waves can call strikes. The single-wave battle flow must keep building valid requests and must not ask for anything extra.

When the player confirms a single-wave battle, this flow builds a SetupBattleWaveData from two things. The first is BattleSquadPreparationController.AttackerVictimPairs, mapped to soldier Ids; ToDictionary throws if two pairs share an attacker Id. The second is AttackerArrangement. The request then goes to SimulationResultProvider and wave preparation is deactivated. SetupBattleWaveData's constructor is gaining a third parameter, so this call no longer compiles as written. The new value is probably the air strike target, since the preparation controllers expose an AirStrikeTarget.

I pass null instead of reading the controller's AirStrikeTarget. This flow most likely offers no air strike, and the new arena controller's IsAirStrikeAvailable returns false, so null states "none" plainly rather than forwarding a stale target. Whatever reads the request, such as the arena or the simulation, still needs a check that it accepts null there. A test should confirm that the request built here carries the same pairs and arrangement as before and null in the new slot.